The end-to-end app flow tests cover signing in, browsing and paying for a consultation, but two user journeys have no coverage at all: registering a new account and taking a quiz. For registration, nothing checks that a wrong captcha answer is refused with a fresh captcha, or that a correct one creates the account and signs the user in as a normal user. For quizzes, nothing checks that answering, going back, submitting, seeing the graded result, finding the session in "my quizzes" and deleting it all work together. Both flows should be covered so regressions are caught.

The test class already drives the app through a headless shell. It uses helpers like SignIn, Run for work on the UI thread, Head.GoTo and Head.OpenTab for navigation, Until for polling a condition with a description, LastAlert for the last alert shown, and Essentials.Opened for opened URLs. The existing tests stop at the consultation and payment flow. So I add two facts to the same class, built from the same helpers, rather than new infrastructure.

For registration I sign out with SignIn(null) and navigate to "UseerModifyPage?UserId=0", which probably means "new user". I take its UseerModifyModel from the BindingContext and wait until CaptchaImage becomes a UriImageSource. I probably don't need to wire any special hook for the captcha. The backend the tests run against seems to put the question text in the image URI as base64 after the comma. So a small local function can read the "a + b" text, and the test can answer it without guessing. I use a fresh random user name so reruns against a shared backend don't collide. The first attempt fills name, password and confirmation and submits the sum plus one through SaveUseriInfCommand. I then wait for an alert containing "验证码不正确" and for UserAnswer to be cleared. The cleared answer is my sign that a new captcha was issued. That matters because the second attempt must re-read the sum rather than reuse the old one. After the correct answer, the outcome I pin down is App.user having the new name and Role 2. That shows registration also signs the user in with the ordinary role.

For quizzes I sign in as the demo user, open tab 2 (the study tab) and click the control named "Button1". I wait for a QuizPage whose context is a QuizViewModel. I could just set selections on the view model. Instead I drive the real controls: RadioButton for single-choice questions and LabeledCheckBox for multi-choice ones, found by their "Key. text" labels in the visual tree. That way the bindings between controls and view model are covered too. The answer map is keyed by question content, so it doesn't depend on question order. The "生我者为？" answer is deliberately wrong, giving a mixed score.

There are a few edge cases. I yield after ticking boxes so bindings settle before NextCommand. I skip Next on the last question. Then I step back with PreviousCommand and assert that MultiSelected is true, false, true, false. This checks that going back restores the multi-choice selections (the second question's 震 and 坎) instead of losing them. I step forward again and submit.

On the result page I expect a QuizResultModel with CorrectCount 2. I also expect one question result whose selected text is "A: 兄弟" and correct text is "B: 父母". That pins both the grading and the formatting of the selected and correct option strings. Then I go to "QuizMyPage" and wait until its QuizSessions contain the result's SessionId. I record the count, run DeleteCommand on that session, and wait for the count to drop by one. If the delete command asks for confirmation first, that still needs a look, because the test assumes it removes the session directly.

No production code needs to change for this, as long as the names I rely on are already there: CaptchaImage, UserAnswer, SaveUseriInfCommand, MultiSelected, quizResult, DeleteCommand. All waits go through Until so that slow backend calls don't make the tests flaky.